Crediting a sales order has to return stock to the bins it was actually shipped from, and nothing checks that today. The credit bin list should include stock shipped loose and stock on despatched pallets. It should leave out pallets that have not been despatched and any packages the caller has already excluded. Each row should carry the shipped quantity, the bin code and the batch-bin ID. The customer order physical status lookup also needs coverage: it should resolve by enum, ID and description like the other order lookups. Getting either wrong credits stock to the wrong place or misreads order state.

The order-jobs tests already cover the parameter-backed lookups for purchase credit status, purchase credit type, purchase order type, the sales price field and sales order type. The test clears each type's cache before it seeds Param rows, then checks ID, enum and value round-trips. The customer order physical status lookup, clsCustomerOrderPhysicalStatusVariables, is not in that set. A regression in how it finds its parameter by number, ID or code would go unnoticed.

To cover it I add its type to the tLookups array passed to ClearLookupCaches. Without that, a status cached by an earlier test could make the new assertions pass or fail depending on run order. For seeding I reuse CustomerOrderTests.AddOrderStatus rather than writing Param inserts by hand, since it already knows how those rows are shaped. I add Entered first so Picked is not the only status row, then capture the ID returned for Picked. I assert that GetStatusID(Picked) returns that ID, that GetEnumValue maps the ID back to Picked, and that GetStatus with ReturnTypes.Description gives "Picked". The test still ends by checking that chlHandler's message history is empty, so any logged lookup failure also fails it.

The larger gap is clsSalesOrderPickBin.GetSalesOrderCreditBins(salesOrderID, excluded package IDs, productID, warehouseID, connection). It returns SQL text that the caller runs, so the test should execute that SQL and check the rows rather than compare strings. I build the smallest data that exercises each rule. There is one bin location in warehouse 4, one batch-bin for product 31 and batch B1 in that bin, and one sales order line on order 9. Then I add four SalesOrderBatchDetail rows against that batch-bin. The first has PackageID 0, meaning shipped loose, for 24. The second sits on a despatched package for 12, the third on an undespatched package for 6, and the fourth on a despatched package for 5 that I pass in the exclusion list. A small local Insert function wraps ExecSQL and returns Identity, which keeps the setup readable.

The edge cases are the point of the test. PackageID 0 must not be dropped just because no WMS_Package row matches it, so the query probably needs an outer join or an explicit zero check. The undespatched pallet must be filtered out on IsDespatched. The excluded package must be filtered even though it is despatched, which shows the exclusion list is applied on its own and not folded into the despatch test. A quantity of 5 or 6 showing up in the results points straight at which rule broke.

I assert the SOHQty column equals 24 then 12, in that order. That pins both which rows survive and that they come back one per shipment row rather than summed per batch-bin. If the query is meant to aggregate or order differently, this assertion is where that decision gets stated. I also check that row 0 carries BinLocationCode "A-01" and that row 1's ID is the batch-bin ID. That confirms the join to WMS_BinLocation and that ID means the ProdWHBatchBin key, not the detail row's key.

Depending on what the SQL currently produces, the query in clsSalesOrderPickBin probably needs adjusting to meet these rules. That still needs a look alongside the test, especially the handling of PackageID 0 and how an empty exclusion list is rendered. As with the other tests, this one finishes by asserting the handler logged nothing.